The MIC gain snap-file control looks up the MIC1 and MIC2 gain-select entries through two small enums defined privately at the bottom of its own file. They hard-code the command group bytes (0x29 masked, 0x21 absolute switch) and the channel addresses (0x08, 0x09). The sibling snap-file controls are moving to the shared command-group and CHU switch-address definitions, so this control is now the odd one out. Its values can drift silently from the protocol tables. It should use the shared definitions. The display, copy/paste and snap-data export behaviour for both microphones must stay as it is today.

Today the control identifies the two microphone gain items with its own `ScCmdKind` and `ChId` enums. `SwCmdMicSensCtrl` is 0x29, the masked switch group. `SwCamMicSensCtrl` is 0x21, the plain switch group. `ChIdMicSens1` is 0x08 and `ChIdMicSens2` is 0x09. The same pattern runs through three places. The display code fills `Channel1` and `Channel2` through `CnaByteValueToMicGainSelectConverter`. The paste path reads from `cb_data` and writes into `SnfValue` with `SetSwCommandData`. The export path collects `SnapData` with `GetCommandData`. Each place tries the masked group first and falls back to the absolute switch group.

None of these numbers are defined anywhere authoritative. They are copied into this file, and an enum comment is the only thing tying them to the protocol. The neighbouring controls are being moved onto `CommandGroups` and `CHU_SW_Address` from `Telririx.Common.CnaClassLibrary`. Those include the master gain select, gamma table and iris function controls. This control should follow them so every snap-file view reads its items from one table.

The approach is a straight substitution. `ScCmdKind.SwCmdMicSensCtrl` becomes `CommandGroups.CHU_SWITCH_WITH_MASK`. `ScCmdKind.SwCamMicSensCtrl` becomes `CommandGroups.CHU_SWITCH_ABS`. The channel IDs become `CHU_SW_Address.CHU_SW_MIC1_GAIN_SELECT` and `CHU_SW_MIC2_GAIN_SELECT`. The enum comment makes the mapping clear: the SwCmd group is the masked one and the SwCam group is the plain switch. I keep the masked-then-absolute order in every `||` chain so lookup priority does not change. I also change the casts from `(int)` to `(byte)` to match the other controls. The bare hex literals would drop the duplicate enums, but they would still be magic numbers, so I am not using them. Keeping the local enums alongside the shared ones would leave two sources of truth, so I am deleting `ScCmdKind` and `ChId` outright. The "是!!!" markers name the absolute group, and I update them to say `CHU_SWITCH_ABS` so they stay accurate.

The main risk is that the shared constants differ from the old literals. If `CHU_SWITCH_WITH_MASK` is not 0x29, or the MIC addresses are not 0x08 and 0x09, existing snap files would stop showing mic gain and paste would fail silently. The `>= 0` checks would just send control to the `else` branch that clears the label. I need to confirm those values in the shared library before relying on them. The export path reuses a single `snap_data` reference across both lookups. That stays the same, since each hit is copied with `new SnapData(snap_data)`.

Elsewhere, this file needs `Telririx.Common.CnaClassLibrary` in scope for the new names. The other controls add that using, so I have to check whether this file already has it. Both enums were declared `internal` in this namespace. I should search the project for any other reference to `ScCmdKind` or `ChId` before deleting them, because a stray use would break the build.

A test should load a snap file containing mic gain entries under the masked group and another under the absolute group. It should check that `Channel1` and `Channel2` show the same converted strings as before. It should also check that paste from one file to another copies both values and reports a commit, and that the export list holds two entries when both microphones are present. A small assertion that the shared constants equal 0x29, 0x21, 0x08 and 0x09 would guard against drift.